Rain wear on buildings ignores fires. A wooden wall standing next to a campfire or hearth still loses health in the rain, just like an exposed wall far from any heat. Players expect a warm spot to stay dry, and today they have to protect every piece by hand through the spare list. I want an opt-in setting, off by default, so that pieces within a fire's heat area are left alone by rain wear. Open pieces away from heat should keep wearing at the configured share. Named spared pieces and spared materials should keep working as they do now.

Rain wear currently spares pieces in three ways: by prefab name, for example wood_wall_roof; by material, for example the stone wall; and through the BuildingsDecayInRain and RainWearMultiplier settings. The existing test builds an open wood wall, a roof piece and a stone wall. It runs 130 seconds of debug "Rain" and expects the open wall at 0.95 health and the other two untouched. Nothing checks whether a piece sits inside a heat EffectArea. That is the missing case: a wall beside a fire wears exactly like the open one.

I'm adding a Waterproofing.FiresKeepRainOff config entry next to RainSpares, defaulting to false so current behaviour stays the same. When it is on, the rain-wear path should skip a piece if its position falls inside an EffectArea of type Heat. I'd rather query the game's own heat areas than keep a list of fire prefab names, because heat areas already describe where warmth reaches and cover modded fires too. The query probably needs to use the piece's position against the area's collider. I need to check whether the existing EffectArea lookup helpers respect the collider radius. Pieces just outside the radius should still wear.

For the test, I'm extending the existing rain test rather than writing a new one, so a single rain run covers every kind of exemption. I place a second wood_wall at x=30 and a "fire_heat" object at x=31 with a SphereCollider of radius 3 and a Heat EffectArea. That puts the wall inside the heat area, and it is far from the open wall at x=10. I turn the setting on and assert the warm wall stays at full health while the open wall still drops to 0.95. The finally block resets FiresKeepRainOff to false so other tests don't inherit it. The test name grows to mention fires.